The identifier interfaces currently live under the `DOL.Ident.Interface` namespace, with some types split off into `Ident.Interface.Informations`. They need to be consolidated under `DOL.IdentBl.Interfaces`, and every consumer updated, so the solution builds against one consistent namespace and the old scattered naming goes away.

This file imports `Siemens.Welrator.Lang.IdentManager.DOL.Ident.Interface` alongside the dependency-abstraction, factory-provider and notification-broker namespaces. The ident interfaces it relies on are probably moving into `DOL.IdentBl.Interfaces`, so once the old namespace disappears this using directive stops resolving and the file fails to compile. The fix is to point the directive at `DOL.IdentBl.Interfaces`. Nothing else in the file needs to change, as long as the type names stay the same and only their namespace moves. I prefer editing the using directive over adding aliases or fully qualifying each reference, because the other consumers follow the same pattern.

Where a file also imports `Ident.Interface.Informations`, both directives collapse into the single new one, since those types merge into the same namespace. I still need to check whether this file used any `Informations` types. Consumers of the concrete `DOL.Ident` namespace move to `DOL.IdentBl` as well. No test is needed beyond a clean build with no leftover `Ident.Interface` references.